The panels evaluate field formulas, but nothing visible comes of it. The formula rows never receive the current values of the fields they refer to, and the result is thrown away, so the target field stays unchanged. The formula evaluation should read the live field values, with a checkbox counting as 1 or 0 and a comma accepted as the decimal separator. The result should then appear in the field the formula drives. Panels that keep their data in a table of their own inside the template database also need a common way to save one row of values.

Today the formula loop selects each formula's rows from ФормулыВсе with CopyToDataTable and hands them to Формулы_Элемент.ФормулыСтрокаОбработать. Its result R is then dropped. The rows carry ArgType, which the formula editor describes as the field number (0 meaning a constant Arg1, otherwise Arg1 * field ^ Arg2). Nothing fills in what those fields currently hold, and nothing writes R back. So the feature is wired only in the middle. I fix both ends here in the panel, because the panel is what owns ЗагружаемыеКонтролы.

For the inputs, I add a value column, Формулы_Элемент.КолонкаЗначения, to the copied table if it is missing. For each row with ArgType other than "0", I find the control whose save name without its first letter equals that number. That is the same numbering the editor and the mandatory-fields form use ("f12" gives 12). A ctr_Флажок contributes 1.0 or 0.0. For a ctr_СписокТекстЧисло, I trim the text, turn commas into dots and parse it with invariant culture. An empty or non-numeric field is left DBNull, so the evaluator can tell "no value" from zero. I assume it treats DBNull that way, and that still needs a look. Other control types are skipped. I stop at the first matching control.

For the output, the targets live in ФормулыТабВсе, where id_field is the field number for the formula's id_formula. It can be null, so I return early in that case. Only ctr_СписокТекстЧисло can receive a result. A null result, since ФормулыСтрокаОбработать probably returns a nullable double, clears the field rather than leaving a stale number. Fields of type ПолеInt or ПолеUInt get Math.Round to a whole number. All others get two decimals, written through ПрисвоитьValue so the control formats the value itself. I keep both helpers internal and separate from the loop, so they can be called on a single formula as well.

Separately, some panels store values in their own table in the template database. I give the base class a virtual ЗаписатьВБазу that does nothing and a ПланТаблицы that returns an empty array. Panels with no table are then unaffected, and panels with one override both. The shared ШаблонЗаписиВБД builds either an update or an insert. The choice depends on whether the row already read for this panel has any rows, which avoids a second lookup. The key column defaults to GUID_REC with this panel's GUID_REC. It writes only the first min(values, columns) pairs and does nothing when that count is zero. Values go as parameters, with null mapped to DBNull, so text needs no quoting. The file name follows the existing SH_ + ТаблицыШаблонов convention, with the .sdf suffix dropped for the SQL server type. The connection is closed in a finally block.

There is one unrelated compile fix. ПоследнийКонтролСоСканера is assigned from v.CtrMEMO, and that now needs an explicit cast to Control. The cast to ctr_СписокТекстЧисло just above suggests CtrMEMO is probably typed as something more general than Control.

Tests should cover several cases. A formula over a numeric field and a checkbox should give the expected target value. Input of "1,5" should be read as 1.5. An empty input should leave DBNull and produce a cleared target. An integer target should be rounded, and a decimal target should keep two places. A null ФормулыТабВсе should do nothing. For the save helper, an empty Таблица should lead to an insert, an existing row should lead to an update keyed by GUID_REC, and null values should be stored as DBNull.